The checklist attachment data code still calls the shared helpers in the older static style: byte-array null/empty checks, blob save and load against the connection, and the Office byte repair. The helper libraries now let these read as calls on the connection or the byte array, and several neighbouring data classes are moving to that style. The attachment save and load paths should follow suit so the data layer reads the same everywhere. Behaviour must not change: the same blobs are written and read, and the same files are repaired.

The attachment save path first checks whether `FileBytes` is null or empty while `FileStreamTemp` is set. If so, it writes the temporary stream to the `Attachment` column of `ChecklistAttachments`. Otherwise it wraps `FileBytes` in a `MemoryStream` and writes that. The thumbnail is written the same way into the `Thumbnail` column. The load path reads the attachment into a `MemoryStream`. For names ending in docx, xlsx or pptx it then runs the byte repair, because trailing bytes would otherwise leave the file looking corrupt. All of this goes through `ByteHelper.IsNullOrEmpty`, `SqlUtils.SaveBlob`, `SqlUtils.LoadBlobMemory` and `ReaderUtils.FixBytes`, each called as a plain static with the target passed first.

Nothing here is broken. The need is consistency. `IsNullOrEmpty`, `SaveBlob`, `LoadBlobMemory` and both `FixBytes` overloads now take their first parameter with `this`. The checklist type attachment code, the recovery, dispatch and location naming code, and the import code are being rewritten to the receiver form, including `ToQuotedString` on strings. This file should read the same way: `connection.SaveBlob(trans, ...)`, `connection.LoadBlobMemory(trans, ...)`, `checklistAttachment.FileBytes.IsNullOrEmpty()` and `checklistAttachment.FileBytes.FixBytes()`. The table names, column names, WHERE clauses and arguments stay exactly as they are. Only the call shape moves.

I could leave the static calls in place, since extension methods can still be called that way. Some places still do, for example the incident attachment save and the type attachment's `SqlUtils.LoadBlob`. But in a file I'm already touching, mixing the two forms is what makes the code harder to scan. So every helper call here that now has an extension form gets converted.

The edge case that matters is null. `FileBytes` can be null, and calling `.IsNullOrEmpty()` on a null array looks like it would throw. It doesn't: an extension call compiles to the same static call, so the null reaches the helper, which checks it first. An attachment with no bytes but with a temporary stream still takes the stream branch. `FixBytes` has a `byte[]` overload and a `Stream` overload. The receiver type picks one exactly as the argument type did, so the array version, which returns a new array, is still the one assigned back here. A null connection or thumbnail behaves as before, because nothing in the argument evaluation changes.

Because every call keeps its arguments and order, this should compile to the same calls as before. A test should pin down four things. A null `FileBytes` with a temporary stream saves the stream. An empty array does the same. A populated array is saved through the memory stream. Loading a docx-named attachment returns the repaired bytes. Round-tripping an attachment and its thumbnail through save and load should give back identical content. The remaining static callers elsewhere still need a look in a later pass.